The compile test registers the PV strip type under the label "PAPI". That label misstates what the strip type is: PV covers both PAPI and VASI lights. The test label should describe the type properly so its output and failure messages match the real light kind.

In the CompileTests setup, a local `add` lambda registers each strip type with a display name, a color set, and two counts. RWY_EDGE_LEFT gets "Edge" and APP_CTRLINE gets "Approach". Definitions.StripType.PV, with the PAPI_WHITE and PAPI_RED colors and counts 1 and 3, gets just "PAPI". The type name PV probably stands for PAPI/VASI, so that label leaves out half of what the type covers. It is also probably out of line with the naming used elsewhere. Other changed files may have renamed the type's display name to "PAPI_VASI".

The fix is only to change that string to "PAPI_VASI". The colors and the counts 1 and 3 stay as they are. I am not adding a separate VASI entry, because PV is one strip type. I still need to check whether anything compares against the name string, such as expected output, a lookup by name, or generated file names. If it does, the test should assert "PAPI_VASI" so the name stays consistent.